Several test classes repeat the same long expression to fetch a named UI Toolkit element across the views. They also find the MainCanvasManager in separate ways, and some classes keep their own private helpers for both. This should be shared test infrastructure so the assertions read plainly and stay consistent.

In this test, the shop assertion fetches the element with Host.Views().Select(v => v.Q("ShopButtonContainer")).First(e => e != null) and passes it to Host.Shown. Other test classes write the same lookup inline. One class keeps a private Element helper, and another has its own Main property. Some places call Object.FindObjectOfType<MainCanvasManager>() directly. I am putting a generic View<T>(string name) and a Main property on the shared base class. The generic form lets a caller that needs a Label, as in the leak test, ask for Q<T> instead of casting.

View<T> keeps the existing behaviour: it returns the first non-null match across views and still throws if no view has the element. Here the file only needs to switch the call to View<VisualElement> and add the UnityEngine.UIElements using. Whatever this test asserted before, it should still assert after.